Two parameter problems need fixing, with regression tests in the existing parameter tests. First, when an element lacks a cloud parameter, the first lookup correctly reports it missing, but a later lookup of the same parameter on the same element can behave as if it exists. It should stay missing every time. Second, when a type formula parameter with a decimal value is added to a family under a culture that uses a comma separator, the family gets no usable value. Its formula should read with a point, for example "0.35".

When an element looks up a cloud parameter, AddParameter stores the entry from the shared CloudParametersDictionary under its code and only then calls ConnectToElement. If the connect fails because the element has no such parameter, the entry is already stored. A repeat lookup probably finds that leftover entry and treats the parameter as present. I want the entry connected first and stored only if the connect succeeds. My test calls TryGetParameter twice on a fresh Duct for HCP_EQUIPMENT_PRESSURE_LOSS and expects false both times. It then expects GetParameter to throw ParameterNotFoundException.

The family case has two causes. AttachParameterIfNotExist calls familyManager.AddParameter but discards the result, so a newly created type parameter reaches the attach step as null and no value is written. The DOUBLE formula branch also uses plain ToString, so under a comma culture the formula text becomes "0,35". I will capture the returned family parameter and format the double with InvariantCulture. Only the formula text changes; the stored value is unaffected. While here, I will switch back to the user shared parameter file in a finally block, so an exception from AddParameter does not leave the cloud file active.

The second test creates a family document and sets 0.35 on HCP_EQUIPMENT_SPECIFIC_SMOKEPROOF_RESISTANCE. It clones the invariant culture with a comma separator, makes that the current culture, and calls AttachParameterIfNotExist. The original culture is restored in a finally block so other tests are not affected. The assertion expects the family parameter's formula to be "0.35". That one check covers both causes: a missing write would leave no such formula, and culture formatting would give a comma.